Charging units do not stop where they should. Sometimes they snap onto the end point too early, sometimes they overshoot it, and sometimes they stop at a stale spot. A charge should move smoothly to its destination cell and stop exactly on it, without overshooting or jumping.

When the charge ends up in the branch that takes the destination from the grid cell under the role's foot, it sets only `lastDeadPointX` and `lastDeadPointY`. The world-space `lastDeadPoint` is left with whatever value it held before, yet the movement code later measures distance against it and snaps onto it. In that branch I also fill `lastDeadPoint` from the cell's `wldCenterPos`. I keep the foot's current y so the snap does not move the unit vertically.

The overshoot test has a deeper bug. It takes the angle between `normalized` and `vector5.normalized`, but by that point `vector5` has been reassigned to the next world position. Normalizing a position gives a direction from the world origin, so the angle has nothing to do with whether the step passed the target. The intended test compares the heading with the vector from the new position to `lastDeadPoint`. That vector points the other way once the unit has passed the target, which pushes the angle above 89 degrees. I flatten that remaining vector on y so height differences cannot tip the angle. `num2` still uses the unflattened difference, which matters little for the near-zero check.

A test should cover a charge that starts far from the origin and check that it stops on the target cell's center. It should also cover a final step that would pass the target and check that the unit snaps onto it instead.